Several lookups in DatabaseGetter leave the database locked once they find a row: the sound, control type and language settings, and the achievement and level lookups by ID (unlocked flag, text, icon, Game Center ID, Android ID, score, stars). After one of these calls, a later write to the database can fail, so settings or progress may silently not be saved. Every lookup should leave the database free for writing afterwards, whether or not it found a row. The values returned and the fallback when nothing matches should not change.

Each of these getters opens the DB through getDBFile, builds an SQLiteQuery, and loops with qrySet.Step(). Inside the loop it returns the column value straight away. That early return skips qrySet.Release(). In the three Settings getters a Release call does sit after the loop, but it only runs when no row was found. In the achievement and level getters there is no Release after the loop at all, so the query is never released on either path. The query is left open, and the open statement probably holds a read lock on the file, which makes a later UPDATE fail.

The fix is to read the value into a local, release the query, and then return the local. The order matters. GetInteger and GetString read from the current row of the statement, so the value has to be read before Release runs. For the achievement and level getters I also add a Release after the loop, so the no-row path frees the statement too. After that the method falls through to whatever it already returns past the catch.

The code suggests another route: a try/finally, or a using block, around the query. That would also cover the exception path. But qrySet is declared inside the try, so the catch cannot reach it, and a finally would mean moving the declaration out and null-checking it. That is a bigger reshaping of a dozen near-identical methods. The Settings getters already follow a "release, then leave" pattern, so I extend that pattern and keep each method's loop-with-return shape. What happens to an open query when Step or a getter throws still needs a separate look. I am not changing that here.

Edge cases. When there is no matching row, the loop body never runs, and the new Release after the loop covers it. When there are several matching rows, the code still returns the first one, just as it does now. I don't know whether getDBFile hands back a handle that also needs closing. That is worth checking, but it falls outside what these getters clearly leak.

The other lookups in the file that use the same loop-and-return pattern should get the same check. The hunks I touch are the ones covered by the new test, but any getter that returns from inside Step() without releasing has the same problem. One level getter filters on id and another on LevelID. I leave those queries as they are.

The test should pin down the behaviour that matters to callers. It calls each lookup in turn: getSoundSettings, getControlsSettings, getLanguageSettings, the achievement getters with ID 2, and getLevelScore, getLevelStars, isLevelUnlocked and getNumberOfStars with 1. Right after each call it runs a write against the same database file, a harmless no-op UPDATE on Settings, and expects it to succeed. Interleaving a write after every lookup, rather than one write at the end, means a single leaking getter shows up on its own. Ideally a lookup that matches no row would also be exercised, since that path leaks today as well.